Undoing an SDO entry move does not restore the Order values correctly. The move goes back, but the entries in the affected span keep the Order numbers from the moved state. One undo of a move should bring back both the position and the matching Order. The ESC and PDO entry moves have the same problem and need the same fix.

Right now the move runs inside an UndoGroupScope. MoveSubEntry is called first, and then one StrFixOrder action is registered whose redo and undo both loop from Math.Min(o, n) to Math.Max(o, n) calling FixOrder. The comment assumes the undo loop runs after the move has been undone. But a group is undone in reverse order, so the FixOrder undo runs first, while col still holds the moved order. The move is reverted only after that. FixOrder reads the current index, so the entries end up with Order values that match the moved positions.

Changing the loop cannot fix a problem of timing. So I split the work into two actions around the move. The action registered before MoveSubEntry has the loop in its redo and a no-op undo, so it runs last on undo and does nothing there. The action registered after the move has a no-op redo and the loop in its undo. The PDO file passes redo: and undo: by name. Here the delegates are passed by position, so I need to check that each loop lands in the right slot: the action before the move must renumber on undo, and the action after it must renumber on redo. A test should move an entry up and down, then check Order across the span after the move, after undo and after redo. It should also cover the case where o equals n.